Under Mono, the finished-jobs view breaks when it is refreshed. The rows added for finished jobs carry broken data: a row object ends up inside the first cell instead of a normal value. Updating the status colouring can also throw, because of how the job status value is read. The refresh should produce clean rows and work the same on Mono as on .NET.

Right now the updater adds a blank row to _FinishedJobsGrid and then calls Rows.InsertCopies(NewRowIndex, 0, ThrowOutData.Rows.Count). The aim is to place copies of that blank row at the top. Under Mono, InsertCopies seems to put the source row object itself into the first cell of each copy, so those rows start out holding junk. The source row is blank anyway, so I don't need copies. Rows.Insert(0, count) adds the same number of plain rows at index 0 and pushes the blank row down to index Count, where the existing code already removes it. UpdateGridRow then fills rows 0 to Count−1 the same way it does now. I'll leave a short comment on the line explaining why it isn't InsertCopies, so nobody changes it back.

In UpdateGridRow, the status text already converts with CType(CInt(...)), but the Select Case uses DirectCast(DataRow.Item("JobStatus"), eJobStatus). DirectCast needs the boxed value's type to match exactly, and the column probably holds an integer type that isn't the enum. I'll use the same CInt-then-CType conversion there. A test should check that after a refresh the first cells hold real values and no row objects, that the row count equals ThrowOutData.Rows.Count, and that Failed or Canceled rows get the Maroon/LightPink styling.